When alarm records are queried, the device ids the client sends are pasted into the SQL text as literal values. They should reach the database as query parameters, so that an id's content can never change the shape of the query.

Today `GetAlarmSqlString` takes a fragment such as "[_number]='0:1' or ". It drops the trailing "or" and wraps what is left in parentheses. The quoted id ends up in the query text exactly as the client sent it. The fix is to pull each id out of that fragment and replace it with a numbered placeholder: @id0, @id1 and so on, in order, still joined by "or". The values go to the command separately. I could double any quotes inside the ids instead, but escaping by hand is fragile. Parameters also keep the query shape identical whatever the ids contain.

The date range and `[_type]` clauses keep their current literal form. The return is still a string, so the parameter values have to travel some other way. Every caller that runs this SQL probably needs to attach them, and the `DataBaseType` true branch needs a look too. The test should use two ids and check that the placeholders appear in order and that no raw id is left in the text. It should also check that the date and type clauses are unchanged.